Two Auto table extents that differ only in their stored size should act as the same key in hashed collections, since Auto carries no size. Today this is not covered by the test suite. Equality and hashing need to agree so table layout keyed by extent doesn't split or miss entries.

TableExtent in the rich-text library pairs a size with a TableExtentUnitType. For Auto the size is meaningless, so two Auto extents are probably treated as equal whatever number they hold. If GetHashCode still mixes in the size, a HashSet or Dictionary can put them in different buckets and keep both, even though Equals says they are one. That breaks the contract and any lookup keyed by extent. I haven't confirmed which side is wrong today, so the test needs to settle it.

I am adding a test to the existing RichTextTests class, next to the list-model and font-scheme tests, because TableExtent stands on no WPF types and runs under Mono. The test builds a HashSet from Auto extents of 5 and 10 and asserts a single entry. That checks equality and hashing together, which comparing Equals alone would not. The class comment now also names settings and table extents, and System.Collections.Generic is needed for HashSet.